A time-input interaction built with no prompt fails when it is created, because resolving the missing prompt throws. A missing prompt should just show as an empty prompt, so the interaction still renders without every flow author having to supply prompt text.

The constructor stores `prompt` as given. Its comment says that, unlike the other inputs, a null prompt is not swapped for an empty template. `Create` then calls `Prompt.ResolveToString(trinkets, languageCode)` without checking, so a null prompt throws there. Nothing else about the interaction is wrong; only the prompt is missing. I could substitute an empty template in the constructor, as the other inputs apparently do. But that changes what the `Prompt` property holds for anyone reading it back, and it may matter for serialization or equality, which I'd need to check. Guarding at the use site in `Create` and falling back to `String.Empty` is the narrowest fix. It leaves `Prompt` as null.

I also update the constructor comment so it says `Create` now resolves a null prompt as an empty prompt. Default-value handling, including the fallback to `DateTime.Now.TimeOfDay.ToString()`, stays as it is. A test should build the input with a null prompt, call `Create`, and assert that it does not throw and that the resulting item's prompt is empty. A second test should confirm that a non-null prompt still resolves normally.